The flag that decides whether the print-copies entry is disabled has unclear or misleading names: "hasAwBoItems" in one view model, and "hasAddressOrNumberObject" in the undo, redo and delete handlers of MainViewModel. The check is for address or barcode objects. Give it one accurate name everywhere so readers don't misread the condition.

After state sync, this view model computes whether CurrentLabel.Objects contains any object whose ObjectType is Address or Barcode. It then passes the result to ActionSingleton.Instance?.UpdatePrintCopiesEntryDisabilityAction before calling UpdatePrintCopies. The local is called hasAwBoItems, and its meaning is unclear. MainViewModel runs the same check in its undo, redo and delete handlers but calls it hasAddressOrNumberObject. That name suggests a "number" type, when the predicate actually tests Barcode. Neither name matches the condition.

I'll rename every one of these locals to hasAddressOrBarcodeObject. The name states the predicate directly, and all four sites will read the same. Extracting a shared helper would also remove the duplicated lambda, but I'm keeping this to renames. These are plain locals, so nothing outside each method refers to them. Behaviour is unchanged: the same predicate and the same invocation. No new test is needed beyond existing coverage that the copies entry disables when an address or barcode object is present.